Comparing a statistic filter entry against a LearningFile currently throws instead of returning a result. Separately, the fingerprint form crashes when a recognized document type exists but no completed one does. Both should work, and the missing-completion case should show the entry as not OK.

The `Equals(LearningFile)` overload simply calls `base.Equals(other)`. The existing comment notes that the LearningFile is routed to the FilterItemBase overload, which compares against a null cast and throws. I want equality to mean "this entry matches what the file would produce", so I ask the file for its entry via `GetFileStatusFromStatistic(null)` and compare that entry with `this`, segment by segment. I am probably relying on `StatisticFilterItem`'s own Equals for that. I still need to check that passing null to `GetFileStatusFromStatistic` is acceptable there. A test should check that a matching file compares equal and that the call does not throw.

In the color logic, `dtFromRecognition.Id == dtFromCompletion.Id` dereferences `dtFromCompletion` without a null check. I add a null guard so that a missing completion falls through to the non-OK path and the entry stays red. A test should cover a recognition present with a null completion.